The arena ranking's defensive line-up detail shows heroes' stars wrongly. The wire fields are documented as level and star, but they actually carry star and stage. Heroes should show their real star counts, with the level taken from exp. The field notes should describe the real layout so the same misreading does not happen again.

In the defensive branch, the comment describes each main line-up entry as [role data, level, star, exp]. The values go into RoleData as lv and star. A second comment says DisplayLv, derived from exp through RoleExpConfig with GameUtils.expToLv, overrides the lv given to the constructor. But field [1] holds the hero's star count and field [2] its stage. So whatever shows stars from these values is probably reading the wrong one. The only real level source is exp. The hire-fighter parsing in BuddyBattleNet is mislabelled too, though in a different order: its exp field carries the star and its star field the stage, so it needs its own correction.

I'll rewrite both comments to name the real meanings: star (lv) and stage (star). I'll drop the "overriding" wording, since the constructor's lv is not a level at all. I'm keeping the existing variable names for now. The view code that builds the star grid still needs a look to see which field it uses. Tests should pin the star counts in RankArenaInfoView's team rows and the friend card's team grid (2, 1, 1 and 2, 1) by the starGrid child count, separate from the level labels.